In the spy-report mail view, a slot that was shown empty stays blank when the same view is later reused for a report that fills it. The avatar, and probably the frame, name and level, stay hidden even though the hero data is set. Each of the three slots should show its hero fully whenever it has data, whatever the view showed before.

Each of the three planes has a filled branch and an empty branch. The empty branch hides Plane1_Head and Plane1_Lv and shows Plane1_Null, and it probably hides the frame and name as well. The filled branch only turns Plane1_Null off and fills in the star and the other data. It never turns the hidden parts back on. The comment already says that ResetPlane does not restore the head either. So once a plane goes through the empty branch on an instance, any later filled report on that instance has data written into inactive objects. Planes 2 and 3 are built the same way and have the same gap.

I could make ResetPlane restore visibility instead. But then the fix would depend on ResetPlane running before every display, and I would have to check every path that calls it. Making the filled branch set Head, Kuang, Name and Lv active keeps the two branches symmetric. Each branch then fully defines what is visible, and it doesn't matter what state the view was left in. I need to update the stale comment so it says the filled branch now re-activates the head. I should also check that the empty branch hides exactly these four objects, so the two branches stay mirror images. A test should show an empty slot and then a filled slot on the same instance, for each plane. It should assert that head, frame, name and level are active and the null placeholder is inactive.